When tags are scanned on the "Chuyển kho sản phẩm" (store move) and "Cho mượn sản phẩm" (lend) pages, and on the page handled just before them, the product list's row height does not grow with the items being added. Rows get clipped or misplaced. The height should follow the list actually being filled on each page.

In the scan command, each page title branch sets the item's Tag, records it in tagListDict, and appends the item to its own collection. That is InputItems, StoreMoveItems or LendItems. Yet each of these branches then sets ProductRowHeight from CurItems.Count * 68. CurItems is not the collection those branches add to, so the height follows a list that is probably unchanged there. The product list on those pages then stays the wrong size as items arrive. This is most likely a copy-paste of the CurItems pattern that never got updated.

The fix is to compute ProductRowHeight from the collection that the same branch appends to. I keep the per-row factor of 68 and leave the "Kiểm kho sản phẩm" branch alone. I'd still check that each page's list view binds ProductRowHeight to its own collection. A test should scan several tags on each page and check that the height equals that page's own item count times 68, not CurItems'.